In the asynchronous multiplayer menu handling, the code that picks up a match from a MultiplayerMenu item casts it to Match with `as`, which adds noise and hides the field's real type. This should be a plain assignment, with no change in behaviour when starting a VsAsynch game.

In MenuState, two handlers read the match from a MultiplayerMenu component and store it in Blackboard.Instance.assynchMatchInfo.match. Both write `.match as Match` on the MultiplayerMenu component. If MultiplayerMenu.match is already declared as Match, which I believe it probably is but should confirm in that class, the cast is a no-op. It also misleads readers: an `as` cast suggests a possibly failing downcast that returns null, and neither site handles that. One handler even checks `match != null` before the cast, as if the cast could change the answer. Dropping the cast makes the assignment say exactly what it does.

I am not adding a null check or a hard cast, because either would change behaviour and this is meant as a cleanup. If the field type turns out to be a base type, the compiler will reject the plain assignment, so the build itself confirms the change is safe. A similar cleanup in the Facebook friend parsing, where a redundant ternary on ContainsKey("installed") becomes a direct assignment, belongs with this. Tests should confirm that tapping a match entry still sets the blackboard match, sets the game mode to VsAsynch, and loads the async scene.